Setting a boxed value's indexed "Key" property works when called late-bound through the helper's Invoke. The same write through an early-bound member, obtained once from Validate and then called with InvokeMember, needs to update the underlying object too. Otherwise the two binding paths disagree.

The existing test in BoxTests exercises a dictionary-entry-like box. It reads "Key" through h.Invoke with one argument on an indexed element. It also checks that a setter call with two arguments on a copy obtained by GetIndexed2 gets lost. Right now, only the late-bound route goes through that path. An early-bound INetMember returned by de.Validate(h.Context, "Key", 2, ...) and called via InvokeMember probably takes a different route. That route may not write back into the boxed value held in the array slot, so a value-type element could be changed on a copy and silently lost.

I want the early-bound path to write through to the element reached by a.GetIndexed({0}). The test validates "Key" with two arguments and invokes it with a boxed "early". It then reads the key back late-bound through GetIndexed2 and expects "early". The out parameters byrefs, nullable and ex go in as locals. Whatever the member implementation does to make the write stick probably needs a look on the InvokeMember side, not just in the test.